In the 3G switch form, checking "3G Enable" and closing when nothing was saved earlier crashes or misbehaves. This happens when only one of the two saved values is present, or neither is. It also still shows the "3G Internet 사용이 가능하도록 설정되었습니다." message. Enabling with nothing to restore should leave the registry untouched and say nothing. A stray value like Entry should keep its contents.

Right now up_Enable3G casts the results of Registry.GetValue for NoDevCfg and NoEntry under the KTF IE GPRS key straight to byte[]. If a value is missing, GetValue hands back the default "" instead. If the key itself is missing, it returns null. So either the cast throws on a string, or SetValue throws on the null. Either way the form never cleanly handles "nothing was saved by up_Disable3G". My fix is to read both with `as byte[]` and return early unless both are present. Restoring only one half of the pair makes no sense. Writing nothing keeps any existing Entry value exactly as it was.

The caller also needs a change. After calling up_Enable3G it unconditionally tells the user 3G is enabled. I'll re-check uf_Exist_3G() and only show the message when the values really came back. That avoids a misleading success message and avoids a modal box blocking the close.

The test should pre-set only Entry and confirm the checkbox loads unchecked. It should then check the box and close the form. After closing, it asserts that uf_Exist_3G() is still false and Entry is unchanged. Finally it cleans up the key.